The window tests of both programs each carry their own copy of the same driving helpers: raising a control's protected events, reading and closing message boxes, answering the dialog that opens, clicking and choosing list rows. The copies have drifted. In one program's editor tests the message helper can only close a box; in the other it can answer with a named button. One dialog answer here also looks for its OK button only among the dialog's direct children. I want one shared set of helpers that both programs' tests use, so a fix or improvement reaches every test at once.

This editor test class defines its own private toolkit. Raise invokes a control's non-public On... method through reflection. Messages runs an action while a 50 ms timer finds any open form with a msgbox_text field, records the text and closes the form. Answering hands the first visible form other than the main one to a callback, at most once, and asserts that this happened. ClickRow and Choose imitate a mouse click and a range selection on a ListView. The other program's EditorTests has nearly the same code, but its Messages can also press a named button through FindButton, and its FileOptionsTests has yet another Answering. That duplication is the real problem. Every timing or lookup fix has to be made in several places, and the copies have already begun to differ.

The helpers are moving into one module that both test sets share. It will also hold the "Windows" collection definition with parallelization disabled, because these tests drive real forms and must not run at the same time. In the shared module, Raise and Answering keep their current behaviour. Messages gains the optional answer button the other copy already has, plus an optional count. After the action returns, it pumps events through RunUntil until that many boxes have shown, for at most 60 seconds. With the default count of 0 the wait ends at once, so callers here that pass only an action keep their present behaviour. Reading msgbox_text also moves into its own small helper so the same reflection is not repeated.

In this file, I delete the local Raise, Messages, Answering, ClickRow and Choose, and the System.Reflection import that only they needed. The calls keep their names and now reach the module's Friend members. ClickRow and Choose probably belong in the shared module as well, since the other EditorTests drops its identical copies. I still need to confirm they land there with the same focus-then-select behaviour, or these call sites stop compiling. The same applies to FindButton. The other EditorTests removes its private version, so the shared one has to exist and keep searching through nested containers.

That nested search is why I also change the right-click lamp test. It currently finds OK with Controls.Cast.OfType(Of Button) on the dialog's top level only. That works only while the button sits directly on the form, and it breaks the moment the dialog puts its buttons in a panel. Using FindButton(dialog, "OK") matches how the other tests press buttons and no longer depends on layout.

The tests themselves keep their assertions. The right-click lamp test should still show that accepting the dialog writes 255, 0, 0 into the cue's data and the red field. The real check is that the whole test run behaves as before with one copy of the helpers. I should also watch for an Answering that now fails its assertion, or a Messages call that comes back without its text. Either would point to a timing difference in the shared versions, not a change in the dialogs.